The mark controller's hit-testing asks the page view for a graphics object each time it converts the click-tolerance probe points between device and image units, and it never releases that object. Hit-tests run often, so these undisposed GDI resources pile up. Each one should be released as soon as the conversion is done.

Right now the DEVICE_TO_IMAGE conversion passes PageView.CreateGraphics() inline into Page.ConvertCoordinates. The resulting Graphics is never disposed, so it waits for finalization and keeps holding a device context until then. A sibling hit-test elsewhere in the project has the same flaw in the IMAGE_TO_DEVICE direction, where it stores the Graphics in a local and also never disposes it. I'm fixing both the same way so they stay consistent.

I'll wrap the call in a using block scoped to just the conversion. The Graphics only needs to live while ConvertCoordinates runs, because the points array is converted in place and the Array.Sort and index tests after it don't touch the Graphics. Caching one Graphics on the controller would be worse, since it could go stale when the view resizes or changes handle. Behaviour should not change. A test should confirm that converted probe points and hit results are identical under zoom, rotation and flipping, and that repeated hit-tests don't steadily grow the GDI handle count.